The plain SetControlValue overloads appear to go through an SC-specific code path, because the shared private helper they call is named for the "sc" variant. Maintainers reading it assume the plain setters use the "sc" prefix. Naming should make clear that one general routine serves both, with behaviour unchanged.

Right now the private four-argument helper is called SetSCControlValue, even though it is the general routine. It takes a prefix, returns early when tb or model is null, and is called with string.Empty by both public SetControlValue overloads and with "sc" by the public SetSCControlValue. The calls behave correctly, but when you read SetControlValue calling SetSCControlValue it looks like the plain setters pick up the SC prefix handling. That is the whole problem: a misleading name, not a logic bug.

I'll rename the private helper to SetControlValue and point all three public wrappers at it. The new overload takes four arguments, so its arity keeps it apart from the public (model, tb) and (model, tb, format) overloads. Passing null for format still resolves to the string parameter without ambiguity. The helper is private, so outside callers are unaffected. Other private uses of the old name elsewhere in the file still need a check. Tests should confirm that the plain setters still apply no prefix, that SetSCControlValue still uses "sc", and that null inputs still return quietly.